When a stage part has no terrain file, its ground should be flat. Today, if I load a part that has a terrain file and then a part without one using the same terrain loader, the second part picks up leftover heights from the first instead of staying flat.

In loadTerrain, pos starts as a fresh zeroed array of terrainSteps (4000) entries for every call. The text asset is then looked up from levelselection, verticalPart and stagePart, and the file is only read when txt is not null. The heights appear to come from the levels field. Nothing resets that field at the start of a call, so when no asset is found, levels probably still holds the previous part's lines and those values get copied into pos. I'll set levels to an empty array right after pos is created, so a missing file leaves every height at 0.

I'm keeping levels as a field rather than making it local, since other code may read it; that still needs a look. The test in GameTests uses one LoadTerrainTxt instance. It calls loadTerrain(2, "Bottom") and expects all zeros, then calls loadTerrain(1, "Bottom") and expects the first height to be 20, then calls loadTerrain(2, "Bottom") again and expects zeros. That order catches the stale state.